The embedded portal browser can open a sales item's project page, but there is no way to open a work item's page in the portal. Users need to jump straight from a work item to its details page. When the configured portal address points at a sub-path such as a sign-in page, the work item should open once the user has signed in.

Today the browser region can navigate to a project page: it asks `_opticsBrowserControl.GetProjectDetailsUrl(Settings, salesItemId)` for the address and calls `Navigate`. There is nothing comparable for work items. The portal serves them at WorkItems/Details?id=, the same shape as Projects/Details?id=. I could add a matching helper to the browser control, but building the address here from `Settings.Url` keeps the change local. Here I can also decide between the plain form and a ReturnUrl form. If the configured address is only scheme plus host, I append the path directly. If it has a deeper path, which is probably a login or landing page, I append an encoded `?ReturnUrl=` pointing at the work item instead, so the portal redirects there after sign-in.

The decision splits `AbsoluteUri` on '/' and counts non-empty parts. The scheme ("https:") counts as one part, so a count of two or fewer means host only. A port stays inside the host part. I add a trailing slash first so both forms join cleanly. If the base address already carries a query string, this approach breaks, and it still needs a look. Callers elsewhere must be wired to use this. Tests should cover a host-only base with and without a trailing slash, a base with a path, and the id appended at the end of each.